The bond order-entry DB providers build their order XML by hand. Each one escapes free-text attribute values such as issuer, asset, dealer, customer and RM names, book name, note type, creator and remark in its own way. Some call SecurityElement.Escape directly, some go through Convert.ToString first, and some use the fully qualified System.Security name. I want one shared escaping rule for attribute values that every provider uses, so all the providers produce the same XML for the same input. It should be easy to see that user-entered text always reaches the XML escaped, and any later fix should only need making in one place.

This provider builds the save-order XML by appending `name = "value"` pairs to `sbSaveorder`. The numeric fields go through `Convert.ToDouble` after stripping commas. The dates go through `Core_Date`. The free-text fields go through `SecurityElement.Escape` from `System.Security`. Even within this one file the call shape varies. `RM_Addon_Info`, `Note_Issuer`, `Asset` and `Customer_ID` are wrapped in `Convert.ToString`, `Remark` is wrapped around `Core_String.gFixSQLString`, and the names are passed bare. The sibling providers do the same job with `SecurityElement.Escape` or `System.Security.SecurityElement.Escape`, and mostly without the `Convert.ToString` wrapper.

None of this is broken for ordinary input. The trouble is that the escaping policy is spread across several files and written several ways. `SecurityElement` is a type from the security namespace that happens to escape XML, and relying on it makes the intent hard to read. It also means any change in what counts as properly escaped would have to be made at every call site. I would rather have a single attribute-escaping helper, `EscapeAttr`, and call it everywhere a free-text value lands inside double quotes. Once it is in place, the `using System.Security;` directive here has no remaining use and can go.

I am not going to rewrite the builders onto `XmlWriter` or `XElement`, even though that would be the structural fix. These strings flow straight into stored procedures, and changing the surrounding layout, whitespace or attribute order is more risk than this task calls for. Swapping only the escaping call keeps every other byte of the output the same. Numeric and date attributes, and fields like `NA_Acc_No`, `Template_ID` and `RM_Employee_ID` that are appended raw today, stay as they are. Whether those should also be escaped is a separate question.

The helper has to handle what the call sites currently feed it. Dropping `Convert.ToString` means `EscapeAttr` receives the raw property. That is probably a string for most of these, since a sibling file passes the same properties straight to `SecurityElement.Escape`. Still, I need to check the type of `Customer_ID`, `RM_Addon_Info`, `Note_Issuer` and `Asset` on this model. If any of them is not a string, the helper must accept it or the call must convert it. Null should come out as an empty attribute value, which matches what string concatenation does with today's null return. The helper must escape `&`, `<`, `>`, `"` and `'` exactly as before, so stored values don't change. For `Remark`, the order stays: `gFixSQLString` first, then escaping, so its quote handling is unaffected.

Every provider calls `EscapeAttr` unqualified, so it has to live somewhere they can all reach, probably a shared base class or a static helper imported into the namespace. I still need to confirm where it fits in the existing class hierarchy. The other order-entry providers get the same substitution, and their `System.Security` usings can go where nothing else needs them.

Tests should pin the output to the current behaviour. A value containing each of the five special characters must produce the same escaped text as `SecurityElement.Escape` did. A null name must give an empty quoted attribute, and a plain value must pass through unchanged. A remark with an apostrophe must show the combined effect of `gFixSQLString` and escaping as it does today. It is also worth one end-to-end check that this builder's full XML for a typical order matches, character for character, what it produced before.